Building the default launchable stage trips its own constructor assert. The constructor insists on a non-null override config, but the default path passes null. The default should come out valid so debug builds stop asserting and later code never gets a null override config.

The LaunchableStage constructor asserts that the stage, the override config and the config are all non-null. DefaultValue builds a default stage, StageKey.None and a fresh ConfigModel, then passes null for the override config, so the second assert fails every time the default is built. A comment in the constructor already notes this mismatch. I could relax the assert, but then anything reading the override config later would have to handle null. It's better to give the default a real value. OverrideConfig.Create(key) with StageKey.None should produce one. I still need to check that Create behaves sensibly for a None key.

The file calls Debug.Assert without importing UnityEngine, so I'm adding that using. Other files in this change pick up UnityEngine's Debug too, so Debug resolves from UnityEngine across these files. Once the mismatch is fixed, the note in the constructor can go. A test should build DefaultValue with asserts enabled and check that no assert fires and that the override config is non-null.